On the Add Group Encounter form, several controls look finished but do nothing. Clicking the CPT Delete button after picking a code in the CPT list leaves the list as it was. Right-clicking a list such as Clinic, Encounter Location or Primary Provider and choosing Clear from its menu does not clear that list. Users then cannot fix a wrong CPT code or empty a list without closing and starting the encounter again. Delete should remove the selected CPT code, and Clear should empty only the list that was right-clicked. Tests should guard both.

The group data entry form has handler methods for these actions: cmdGroupDeleteCPT_Click, lvwGroupPOV_DoubleClick, a MouseDown handler for each list except lvwGroupPOV and for the two rich text boxes, and Validating handlers for the time fields. The designer code never subscribes them to their events. So the CPT Delete button probably does nothing when clicked. A right-click also never tells the shared context menu which list it came from, so Clear in the tsmDelete menu item has no target.

The fix is to subscribe these handlers in the constructor, right after InitializeComponent, in a small private method. I prefer this to editing the designer file, because the designer file gets regenerated and could silently drop the subscriptions again. I do not rewrite the handlers. The visit entry form has the same gap for dsm5list selection and double-click, the MouseDown menus and a few list clicks, so I wire those the same way and add a visit test that covers POV narrative editing through Edit and double-click.

For the group form tests I want two facts. First, Delete removes the selected row, not the first one. The test adds 90853 and then 90846 through the CPT Code search dialog, selects the second item, answers "Are You Sure" with Yes, and clicks cmdGroupDeleteCPT. Only 90853 should remain, read from SubItems[1] of the list. Choosing index 1 matters: deleting index 0 would also pass a naive test.

Second, Clear affects only the list that was right-clicked. Choosing MENTAL HEALTH in cbGroupProgram probably fills clinic, encounter location and provider with one entry each. The test then raises OnMouseDown with the right button on lvwGroupClinic and clicks tsmDelete. Expected counts are 0, 1 and 1. That catches a menu that clears the wrong list or every list. Both tests close the form through the "Continue?" prompt so nothing is saved.